The challenges page re-renders whenever any server reply arrives, not only when the player asked for something. An unrelated reply can flip the page back to the selection screen, refill rows, or redraw the progress screen while the one-time reward popup is open. The page should react only to what was requested. The progress screen should open after a join or leave has been answered and the player is in a challenge, and the rows should fill only when the selection screen is asked for. The tests should cover this, plus the draft chest contents after opening the chest.

Right now ChallengesUI.Update compares pmc.player against a cached shownPlayer. Every server reply replaces the player object, so any reply counts as a change. That includes replies that have nothing to do with challenges. On a change, Update checks whether the player has a ChallengeState.id. If the player is in a challenge and the progress screen is pending or already active, it calls ShowChallengeProgress. Otherwise it calls ShowSelection and refills the rows. So the page is driven by the arrival of new player copies, not by what the user did. A stray reply while the reward popup is up redraws the progress screen, and a reply while the selection screen is open rebuilds every row.

I want the page to act only on explicit requests. The progress screen opens when challengeProgressUI.openPending is set, the request behind it has been answered (ButtonLimiter.ServerButtonsEnabled), and the player's ChallengeState.id is non-empty. The rows fill only when ShowChallengeSelectionScreen has asked for them through a one-shot pending flag, which Update clears before FillRows runs with the player as it is at that moment. I considered keeping shownPlayer and filtering out unrelated replies. That would mean guessing which reply was which. Intent flags say directly what was asked.

The leave button currently just sends LeaveChallengeWebRequest. Since nothing will redraw on the new player any more, the leave press has to set openPending itself, so the progress screen shows the finished run once the server answers. Coming back from a battle needs the same flag. I expect the return path sets it somewhere, but that still needs a look, so the test sets progress.openPending by hand to stand for the player being back from the battle. I also need to check that ShowChallengeProgress(true) clears openPending. Otherwise Update would call it every frame while the flag stays set.

Edge cases: while a request is in flight, ServerButtonsEnabled should be false, so a half-answered state never opens the screen. If openPending is set but the player has no challenge id, the progress branch is skipped and the rows branch runs only if rows were requested. When the reward popup is visible, a second reply must leave it alone. The leave press already returns early while rewardPopupVisible, so the flag is not set in that case.

The test scene has to follow suit. Update no longer fills rows without being asked, so Scene must call page.ShowChallengeSelectionScreen() before waiting for rows. I'll use SpriteManager.instance instead of adding a second SpriteManager to a new GameObject. The logged-in run probably already has one, and a second would fight over the singleton. The same likely holds for the info and not-enough-gems popups, so I'll stop creating those by hand, after confirming the run provides them.

The test should pin down three things. First, after three wins and the pending flag, the wins label reads 3/9, the step shows Earned with the name Gold, and the popup is visible. Second, an empty BattleResult followed by a couple of frames leaves the popup visible, which is the regression this work fixes. Third, after opening the chest, the chest popup shows "Challenge Draft Chest", has its draft panel active, and shows 250 gold, and the player's gold rises by 300 including the 50 achievement. The chest name and draft panel assertions depend on the chest popup filling those fields, which still needs checking.